The crypto helper class is hard to read and review. Every parameter and local is a single letter (g, h, i, j, k, l, m), so you can't tell at a glance which argument of EncryptAsync is the plain text and which is the password. You also can't tell what GenerateRandomString's integer and string mean, or what DecodeShiftedBase64 carries between loop iterations. I'd like the class to read clearly, with names that say what each value is and no throwaway temporaries. Every method must behave exactly as before, because callers depend on the exact hashes, ciphertexts and decoded strings.

The static helper class offers SHA-256 and MD5 hashing, hex formatting, AES encryption and decryption keyed from a password, random string generation, and a shifted Base64 decoder. The logic is compact, but every parameter is named g or h and every local is a letter drawn in sequence. The hash methods also store each step in a temporary (h, then i) only to return it on the next line. The readability problem comes from names and ceremony, not from the algorithms. So I want a pure rename-and-inline pass that leaves every computation as it is.

For the parameters, the hashing overloads take text or data. BytesToHex takes bytes. EncryptAsync becomes (plainText, password) and DecryptAsync becomes (cipherBytes, password). GenerateRandomString becomes (length, alphabet), and DecodeShiftedBase64 takes encoded. Inside, the Aes instance becomes aes, the transforms become encryptor and decryptor, and the buffers become plainBytes and randomBytes. In the decoder, the value carried between iterations becomes previous, which is what it is: each step's byte feeds the next step's arithmetic. The hash methods and HashMd5HexAsync collapse to single return expressions, and the key assignment takes the awaited hash directly.

I am keeping the existing shape and not restructuring further. Several async methods never await, and only the byte[] hex overload uses ConfigureAwait(false). Changing either would alter how callers observe completion and context, which goes beyond a readability task. For the same reason, the Replace call on StringResources.ReadString(506) stays as it is, and so do the IV source AsyncTextLoader.TextBytes, the PKCS7/CBC settings, the modulo indexing into the alphabet, and the exact arithmetic in the decoder, including the odd "+ 0" term and the loop stepping by 2. These are behavior, not naming, and I won't reinterpret them here.

A few details need care. Inlining an await into an argument or assignment keeps evaluation order the same: the hash completes before BytesToHex runs or before Key is set, just as with the temporaries. In DecryptAsync, plainBytes is now the decrypted output, while in EncryptAsync it is the encoded input. Each name is local to its own method, so there is no clash. Renaming parameters is only breaking for callers that use named arguments. The class is internal, so I should search the project for any call that passes g: or h: by name and update it. Exception classes nearby probably get the same treatment; the ResponseException constructor's g becomes message, and its ordered chain of string comparisons stays intact.

Beyond updating callers that use named arguments, nothing else should need touching, since method names and signatures' types are unchanged. I'll still build the whole project to confirm that no reflection or interop depends on parameter names. That is unlikely for an internal helper, but it still needs a look.

Tests should pin down output equality rather than structure. Known inputs to HashSha256HexAsync (both overloads), HashSha256Async and HashMd5HexAsync should produce the same hex and bytes as before. EncryptAsync followed by DecryptAsync with the same password should round-trip, and encrypting a fixed string should give the previously recorded ciphertext. GenerateRandomString should return exactly length characters, all drawn from alphabet. DecodeShiftedBase64 on a few fixed inputs should match its current output, including an input with an odd byte count, because the loop reads every other byte.